The team game screen places its board, move list and player panels using bare numbers scattered through the view handler. Examples are 90 and 410 for the board, -530 and 845 for the move list, -420, 580, 785 and 48 for the team panels, and 150 for the lone opponent. The same numbers are copied into the puzzle and one-on-one handlers. Adjusting the layout means hunting down every copy and hoping they stay in sync. I want these offsets named and kept in one shared place, with every screen looking exactly as it does today.

Right now `TeamGameViewHandler` hard-codes every layout offset. `CreateBoardView` puts the board at y 90 in landscape, aligned with `topBG.localPosition.x`, and at `GameConstants.TOP_END - 410` in portrait. `CreateNotationsView` puts the move list at y -530 in landscape and at `TOP_END - 845` in portrait. `positionPlayers` gives my team -420 in landscape or `TOP_END - 785` in portrait, and the opponent team 580 or `TOP_END - 48`. When `FlippedBoard` is set, the same four literals are written out again in swapped order. A single opponent sits 150 units inside the right edge of `topBG` in landscape, or 150 inside `RIGHT_END` in portrait.

The trouble is duplication with no names. The puzzle handler repeats 90 and `TOP_END - 410` for its board. The individual handler repeats -530 for the landscape move list and `RIGHT_END - 150` for a portrait single player. Nothing ties these copies together, so a tweak in one handler quietly diverges from the others. Inside this file the flipped branch is a second copy of the same pairs, which is an easy place for a typo to swap or mistype a value.

I'll move each offset into `GameConstants`, next to `TOP_END`, `RIGHT_END` and `TOTAL_SCREEN_WIDTH`, which already live there. Where the code subtracts from `TOP_END` or `RIGHT_END`, the subtraction stays at the call site and only the magnitude becomes a constant. That matches how the existing constants are used and keeps the anchor visible where it is used. Serialized inspector fields or deriving positions from `topBG` size would be more flexible. But they would change behaviour or need scene edits, and this is meant to be a pure rename of values. The flipped branch will reuse the same two landscape and two portrait constants in swapped order, so the swap can no longer drift from the unflipped case. Several handlers will share the landscape move-list y. The team board offsets will be reused by the puzzle handler too, even though their names mention the team game. That is acceptable because the values really are shared.

The individual handler also has its own literals: 100 for the board, -400 for the portrait move list, and -440, 588, -300 and 485 for the panels. It also uses 350 as a landscape x for single players, which is a fixed coordinate rather than an inset from `topBG`. So that one needs its own constant and should not be folded into the 150 inset. I'll convert that handler and the puzzle handler at the same time, so no copy of a shared value is left behind.

Types need care. Some literals are floats (90f, -530f, 150f) and some are ints mixed into float expressions (410, 845, 785, 48, 150 against `RIGHT_END`). The constants should be declared so the arithmetic gives the same float results. I also need to check that `TOP_END` and `RIGHT_END` arithmetic doesn't change type. Each constant must carry exactly the value of the literal it replaces, sign included. For example, the landscape bottom panel value is negative and is used directly, not subtracted.

A test should check that nothing moves. For the team, individual and puzzle handlers, build the view in landscape and portrait, with `FlippedBoard` both false and true. Then assert that the board, move list, both panels and the single-opponent transform land on the same local positions the old literals gave. The single-opponent case in both orientations is worth pinning separately, because the landscape path depends on `topBG` size.